The GameManager script carries some clutter. It declares two static dictionaries, dp and dq, that nothing appears to use. It also writes UnityEngine.Color out in full in places where plain Color would do. This noise makes the class harder to read and review. The code should be tidied without changing any behaviour, so that the calibration button still greys out and turns blue again as it does now.

GameManager declares static Dictionary<string, int> fields named dp and dq, followed by a stray blank line. The names are unclear and I can't tell what they were for. Before deleting them I need to search GameManager for any reads or writes, though not other classes, since they have no access modifier, so they are private and cannot be used from outside. They are not public, though, so outside use is unlikely. The calibration code sets the button sprite's color with the fully qualified UnityEngine.Color: gray while CheckConnect runs, and back to (0.23529412f, 0.66666667f, 1f, 1f) when the connection completes or the check ends. The file is a MonoBehaviour, so UnityEngine is probably already imported. The short name Color should then resolve to the same type, unless a System.Drawing import or a local Color type makes it ambiguous. I have to check the using directives first.

This belongs to a wider cleanup, alongside dropping redundant qualifiers and an empty constructor in ThinkGearController. I'm only simplifying names and leaving the colour values untouched, rather than also pulling them into constants. There's no logic to unit-test. A clean compile plus a manual check that the button greys out and returns to blue is enough.